The shield hit test only checks that a hit position shows up after the field collides. It would also pass if the shader slots already held that position or were non-zero from the start. The test should prove the hit is caused by the collision and is not left over from setup.

The test fades things out and runs for 0.1 seconds. It then calls EngineHost.Collide on "Field" at (1, 2, 3), runs 0.02 seconds more, and asserts that one of the six "_Pos_" vectors on the Shield material carries those coordinates with w above 0.9. That assertion says nothing about the material's state before the collision. A shield that writes positions on startup, or a material that keeps values between tests, would still pass. So the positive check alone does not show that the collision is the cause.

I will add a baseline assertion right before the Collide call. It checks that all six "_Pos_" vectors, over the same Enumerable.Range(0, 6), equal Vector4.zero. This assumes the shader's vectors start at zero when nothing has been hit, which is probably how unset material vectors read, but I still need to confirm it. Comparing with Vector4.zero exactly is fine because nothing should have written to those slots yet. No production code has to change, and the existing post-collision assertion stays as it is.